The AccountingSystemUI jewelry sale-factor file, like many other UI files, carries stale using directives that import namespaces it does not use. Some of them may not exist anymore. That clutter hides real dependencies and can block builds. The imports should list only what the file actually needs.

This file sits in AccountingSystemUI.SaleFactor.Jewelry and imports Pelrora, BLL.VO, and several RALRIBEX.DevComponent sub-namespaces: FilterEditor, FilterSort, FindGrid and Serialize. Nothing in its body seems to reference types from those namespaces. The remaining imports are System, Drawing, WinForms, DevExpress Utils/Controls/Repository/GridViews, RALRIBEX.DevComponent with its CommonClass and Enums, and System.ComponentModel. Those appear to cover what the class uses. The same cleanup runs across the UI project. Elsewhere, a plain "using Messages" and "using BLL.BLLCommon" are becoming static imports of AccountingSystemUI.Messages and BLL.BLLCommon, which suggests those are classes rather than namespaces.

I drop only the unused directives and leave the code untouched, so behaviour cannot change. The risk is that an extension method or attribute type resolves silently through one of the dropped namespaces. So I still need to check that no FindGrid or Serialize extension is being called. The check is a clean build of the project with no new unresolved-symbol errors, and the jewelry grid should still load and behave as before.